When a remote player joins, the object that represents them never receives the player's name, so anything showing or using that name on the remote side has nothing to use. Separately, if the PlayerRemote or AIRemote prefab lacks its script, spawning quietly carries on with a bare component instead of exposing the broken prefab.

Right now the remote-player spawn loads the "PlayerRemote" prefab, fetches its PlayerRemote component and, if it is missing, attaches a fresh one with AddComponent. The bot path does the same with "AIRemote" and AIRemote. A component added at runtime has none of the prefab's serialized setup, so the fallback probably turns a misconfigured prefab into an object that half-works. I am dropping both fallbacks so a prefab without its script fails at the first use of the component, where it is easy to trace, rather than limping along.

The spawn also copies the actor number but never the name. I am assigning player.Name to the remote's Name right after ActorNr and before SetInfo, so SetInfo can rely on it if it needs to. I still need to confirm that PlayerRemote has a settable Name member, and what should happen if player.Name is empty. A test should spawn a named remote player and check that the remote's Name matches the player's name and its ActorNr matches the player's ID.